The device protection status updates (Bluetooth, parameter, TcpIp) compare statuses through integer casts because the stored item and the callers used different enum types. With both sides on one status type, the comparisons should be plain, type-checked equality.

Today each setter casts both `device.BluetoothProtectionStatus` (and the parameter and TcpIp equivalents) and the incoming `status` to int before comparing. The comment explains why: the stored item's property used the KeyItem status type while callers passed the KeyRingStorage type. That numeric comparison silently depends on two enums keeping identical values. The compiler would not flag a reordered or renumbered member.

Once the property and the parameter share one enum type, the casts add nothing. I compare the enums directly and drop the comment, which would no longer be true. This only compiles if the types really match, so the compiler checks it for me. I still need to confirm that every caller and the stored item use the same enum. A test should pin down that `changed` is set only when the status actually differs, for all three setters.